In the table designer, the minimum width of column, index and trigger cards is the hard-coded number 320. It is repeated wherever cards are created and again where the flow layout resizes them. Each card kind should take its minimum width from one named setting, so that changing it in one place actually works.

Right now AdjustDesignerCardsLayout calls AdjustFlowCardsWidth on _columnsContainer, _indexesContainer and _triggersContainer. Each call passes a literal 320f as the minimum and a named per-kind maximum: DesignerColumnCardMaxWidth, DesignerIndexCardMaxWidth or DesignerTriggerCardMaxWidth. The column and index card builders also set CustomMinimumSize to a literal 320. If someone changes one of those 320s, the creation-time minimum and the layout-time minimum drift apart, and cards could flip between widths after a resize. I'm adding DesignerColumnCardMinWidth, DesignerIndexCardMinWidth and DesignerTriggerCardMinWidth to sit next to the existing max constants. I'm keeping them per kind, not one shared value, so the min and max stay paired for each card type.

The card builders need to switch to the same constants. The trigger card builder should probably get the same treatment, but I still need to check how it sets its minimum. The values should stay at 320 so nothing looks different yet. A test should pin down that a freshly built card and the same card after AdjustFlowCardsWidth end up with the same minimum width for each kind.